The embedded-assembly loader resolves only costura and devcomponents.dotnetbar2 from resources. The app now also ships System.Buffers, System.Memory, System.Numerics.Vectors, System.Resources.Extensions and System.Runtime.CompilerServices.Unsafe inside the executable. Those need to resolve at runtime too, or the app fails when it first touches them.

The static initializer fills `assemblyNames` with lowercase simple names mapped to their compressed resource names of the form "costura.<name>.dll.compressed". The comment says `symbolNames` stays empty, so everything here loads without symbols. When a new dependency chain arrives, probably System.Resources.Extensions pulling in System.Memory and its companions, the resolver has no entry for those names and can't find them. It then probably falls back to normal probing, which fails in a single-file deployment. The fix is to register each one with the same naming convention as the existing lines. I also leave symbols out for these, which fits the comment.

Other files have to actually embed matching compressed resources whose names match exactly. The lookup keys must be lowercase to match how names are probably normalized before lookup. A test should load a type from System.Resources.Extensions with no loose DLLs present. It should confirm that each of the five names resolves from its resource.